The main form does all of its start-up work inside one private Load handler: reading the configuration, setting up logging, the licence step, and filling the status bar and tabs from the configuration. None of the parts before or after the licence step can be run on their own, so the test project cannot check that configuration loading and tab filling behave correctly. Those parts should be reachable from the test assembly while normal start-up behaves exactly as it does today.

Today frm_Base_Load does everything in sequence. It sets _lLoad to True so the CheckedChanged handlers leave the config alone, loads Si from cDir & "\SpeedUp.sic", and builds _myCfg with eDeploy.RunNormal. It then branches on _myCfg.Inv.FrmMode for the licence handling and sets lb_PCNAME. After that it writes the WHDL user value, reads the executing assembly name, and fills the tabs. Because it is a private event handler, a test can only reach these steps by raising Load, which always brings the licence branch along with them.

I will cut the handler into two Friend methods. The first covers the configuration and logging set-up. The second covers everything after the licence step. Load will call them in the same order around the unchanged licence block, so the runtime sequence stays as it is. I prefer Friend plus an assembly-level InternalsVisibleTo for "SpeedUpConfig.Tests" over making the methods Public, because the form's public surface stays as it is. I need to confirm that the test project's assembly name matches that string exactly. If the assembly is strong-named, the attribute will also need the public key.

There are ordering points to keep in mind. The second method reads _myCfg, so tests must call the first method beforehand. _lLoad stays True after the first method, and I need to check where it is reset, probably near the end of the tab filling, so the handlers do not write back while controls are filled. The second method also writes the WHDL user value, and tests have to live with that side effect. Tests should check three things: after the first method _myCfg is set and _lLoad is True; after the second method the tabs show the configuration's values without changing the config; and the Load path still runs both methods in the same order.